On the local player, a prop attached to a body bone, or one whose first-person arms bone could not be found and fell back to another bone, is still given the first-person prop layer. It then renders wrongly for the local camera. Only props that really sit on the first-person arms should get that layer.

Right now the prop layer comes from one test: the local player, and an attach bone that is not the body animator's own transform. Any other bone passes that test, including bones on the third-person body and bones chosen by a fallback when the preferred root did not have the named bone. So such props go through ExternalPlayerModelBridge.ResolveFirstPersonPropLayer even though they are not on the arms. The test should look at where the prop was meant to go and where it ended up. I'll require that preferredAttachRoot is not bodyAnimator.transform, and that attachBone.IsChildOf(preferredAttachRoot). Then only a bone that actually lies under the non-body root gets the first-person layer, and every other case keeps attachBone.gameObject.layer.

One thing still needs a look: how preferredAttachRoot is chosen. That tells me whether the non-body root is always the arms hierarchy. I should also check whether IsChildOf counts the root itself, since a prop attached straight to the arms root should still get the arms layer.

Tests should pin down three cases for the local player. A prop on an arms bone gets the resolved first-person layer. A prop on a body bone keeps that bone's layer. A prop whose arms bone fell back to a body bone also keeps the body bone's layer.